In the tax customer and tax definition save methods, the value returned by the repository's Save is held in a variable called `rows`. That name suggests a count of affected rows, but the value is used as the saved record's Id. Rename it so readers don't misread what Save returns.

In the tax customer save path, the result of `_repository.Save(req, userName)` goes into a `long` named `rows`. That variable is checked with `rows > 0` to decide success, and then copied into `Id` on `TaxCustomerSaveResult`. The nearby comment already says the return value serves both as the success test and as the saved id. The name points the other way, toward an affected-row count. If someone trusts the name, they might "fix" the `Id` assignment or change the condition, for example to treat 1 as the only success.

I'll rename it to `savedId` and leave behaviour untouched. The `> 0` check stays, `Id` is still set from the same value, and the message still depends only on `req.Id > 0`. A non-positive return still gives "Save failed". `TaxDefinitionService` has the same pattern, so I'll rename there too for consistency. Because nothing functional changes, existing tests should pass unchanged. A useful test would pin that a repository return of 42 yields Success true and Id 42. Whether Save really returns an id in every implementation still needs a look.